The sound-handling code in SharpTest is cluttered with redundant casts and parentheses, plus a roundabout boolean expression in IsEndPlaying. It makes a simple wrapper harder to read and review. Tidy these spots so the intent reads plainly, with no change in behaviour.

Right now the class wraps several casts in extra parentheses: snd is cast to zalvabexSound.WaveSound* in both the teardown path and the sound setup, and soundPlayId is cast to uint before Module1.wc is called. SetAudioVolume also passes this to System.GC.KeepAlive with an explicit cast to object, which the compiler would apply on its own. IsEndPlaying returns "playing ? false : true", which is just the negation of playing. None of this is wrong. It is noise that hides what the code does around the unmanaged calls.

I will drop the parentheses, remove the object cast and return !playing. I am keeping every pointer and integer cast itself, because those conversions still matter, and the KeepAlive calls stay in place. Behaviour should be identical. A test that IsEndPlaying is the inverse of playing is enough, and the Module1 calls should still receive the same arguments.